Many data store helper classes carry their own setParameters method: a per-cursor switch that casts each entry of parms and binds it by position. The same logic is repeated across every helper, and it is easy to get wrong. We want these helpers to stop binding parameters themselves, while every parameterized cursor still returns the same results.

In this helper, setParameters switches on cursor 0 through 4. Each case casts entries of parms to short, string, DateTime or long and calls stmt.SetParameter by position. The other helpers repeat the pattern with small differences. Some bind dates with SetParameterDatetime and others with plain SetParameter, and some pass an int where others pass a long. Since every class hand-maintains its own copy, the copies drift. I think parameter binding can probably be driven by the cursor definitions themselves, which would make these overrides redundant. I still need to confirm that against the framework.

I'm deleting the methods instead of fixing each copy's types, because fixing them would keep the duplication that caused the drift. The main risk is the date handling. Whatever binds in their place must keep the distinction between date-only and date-time values that SetParameterDatetime expressed. It must also keep short, int and long widths intact. I need to check that IDataStoreHelper and DataStoreHelperBase don't require setParameters, and that no caller invokes it directly. Tests should run each parameterized cursor, including every case 0 through 4 here, and check that the rows returned are unchanged. They should especially check comparisons against DateTime values that carry a time part.